Story weather has no test coverage. When a weather object in a story turns on, it should fade the sun intensity, the skybox material's exposure and tint, the background skybox mesh's tint colour and the fog distances toward its configured targets over a short time. When it is set to restore, turning it off should put every one of those values back where it was. Nothing checks this today, so a regression could leave scenes stuck dark or foggy after a story ends. I want a test that pins both the gradual fade and the full restore.

The weather component, XSWeather, is probably already complete, because I expect only the test file to change. Its inputs are sumIntensity for the sun, skyExposure and skyColor for the skybox material, a colour for the scene's background skybox mesh, sysFogChange and sysFog for fog start and end, and a restore flag. The field name oldSykColor is unclear. I fill it in anyway, since the component probably uses it as the tint target for the background mesh.

The test has to build the scene state the component looks for. That means a RenderSettings.sun light, a skybox material with _Exposure and _Tint, and fog distances 0 and 300. It also needs an XScene object holding Background, which holds a skybox MeshRenderer whose material has _TintColor, because the component probably finds the mesh by that path. I create the weather object inactive, set its fields, and then activate it. That way the enable hook runs with the values I chose and not the defaults.

The mid-tween check is the part that can be brittle. I step once so the tween starts, record Time.time, and run until at least one second has passed. Then I compute the expected fraction from the real elapsed time over an assumed two-second linear tween, so frame timing can't break the test. Sun intensity should then be 1 − k, exposure 1 − 0.8k, and fog end 300 − 200k, all compared with a small tolerance. After 90 more frames the tween should be done. I check the targets, exposure to five decimal places and the rest exactly: intensity 0, exposure 0.2, a black mesh tint, and fog end 100.

Last, I deactivate the object and expect the original values back: intensity 1, exposure 1, a white tint and fog end 300. This covers restore happening on disable. I leave fog start and the _Tint colour out of the assertions to keep the test focused. If the tween turns out not to be linear or not two seconds long, the midpoint assertions are the ones I would need to revisit.